Adding a product to the sale grid can crash with a null reference when the grid has no current cell. This happens, for example, when the screen is opened on a table and driven without the grid being focused. Adding items should always work so the order can be sent and billed.

After the method rebuilds dtTemporal and binds it to grdDetalle.DataSource, it reads grdDetalle.CurrentCell.RowIndex into the local ind. CurrentCell can be null, for instance when the grid has not been shown or focused yet, so this throws. Nothing later in the method reads ind; its only declaration is at the top of the method. The read does no useful work and only adds a way to fail. The grid's data is already updated at that point, so the item is in dtTemporal, but the rest of the method never runs.

I could guard the read with a null check, but that would keep dead code around. I'll drop both the read and the ind declaration, and the compiler will confirm nothing else uses it. A test should open a table, add the same product twice, send the comanda and bill the table. It should then check that the comanda lists both lines and that the invoice has a quantity of 2 and the right total. That is probably the bar screen test that opens a table.